In the Epic games list, an entry whose AppName is empty or whitespace, but not null, is grouped and identified by that blank value instead of its DisplayName. Several such games can collapse into one button, or get a blank Id. Blank AppName values should be treated the same as null ones, so each game shows up correctly and is uniquely identified.

BuildEpicChildren groups EpicGamesService.Games on `game.AppName ?? game.DisplayName` and sets Id the same way. The null-coalescing operator only falls back when AppName is null. An empty or whitespace AppName passes through as the key, so blank-AppName games that share the same blank value land in one group and only the first survives the GroupBy/First step. The TargetPath line already uses string.IsNullOrWhiteSpace(game.AppName) to decide between ExePath and AppName, so the three expressions disagree about what "no AppName" means.

I'll make the grouping key and Id use the same IsNullOrWhiteSpace test as TargetPath, falling back to DisplayName. DisplayName is already filtered to non-blank, so the key is never blank. The comment should say "blank" rather than "null". A test should cover two games with whitespace AppName and different DisplayNames, expecting two buttons with their DisplayNames as Ids and ExePath targets. It should also check that case-insensitive grouping of real AppNames still merges duplicates.